The language compilers sit under the Obnotec.TISIS.ISOAnalyzer namespaces, but some parameter types are still written as short relative names such as Data.Features.FeaturesManagementBase. Those names can resolve to the wrong Data namespace or fail to resolve at all. The MAux override signatures should name their types unambiguously so the language classes build cleanly.

In EvoDECO16ISO_10, the override GetLanguageSpecificMAuxFunctions takes its _Features parameter as Data.Features.FeaturesManagementBase. The class lives in Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language.EvoDECO16_10. From there, a bare "Data" can bind to SyntaxAnalyzer.Data before it reaches ISOAnalyzer.Data, depending on which namespaces sit on the lookup path. SwissDT13S_ISO_A also still imports an ISIS namespace, so the same short name is doubly fragile during the move. An override whose parameter type resolves differently from the base method's type no longer overrides anything, and the build breaks.

I spell out the full type, Obnotec.TISIS.ISOAnalyzer.Data.Features.FeaturesManagementBase, matching the base class TMCISOLanguageSwissMachine4Channel and its sibling languages. A using alias would also work, but fully qualified names keep every language file consistent. The method body stays unchanged. The check is that the project compiles and the override still binds.